The locker's category buttons pick the wrong catalog: snapping to Shoes opens Hair, and Hair opens Shoes. The container names should follow the scroller's order, with Container 3 as Shoes and Container 5 as Hair, in both the game and the test scene. The test menu should also fetch game packages from a local package server, so a package counts as ready only once it has actually downloaded.

The test scene builds the locker by naming the buttons Container 1, 2, 5, 4, 3, 6, 7 in the scroller's order (Accessories, Bottoms, Shoes, Shirts, Hair, Skin, Action). This matched GearManager's switch, where Container 3 meant Hair and Container 5 meant Shoes. That mapping does not follow ScrollToButton order, so I am fixing GearManager to show Shoes for Container 3 and Hair for Container 5. The scene then only needs plain sequential names, 1 through 7. The locker test that clicks SelectShoes while the locker opens should now expect the snapped item to be "Container 3". In the same GearManager filter I will also drop a duplicated gender check that shadows the gender-3 case.

For packages, the menu's gm_Package and taxi_Package loaders should download for real, not be ready at once. I will point SceneAssetLoader's LiveURL and DevURL at a local server before the loaders are created, the same way JSONQuery uses a local one. The package test can then override LiveURL with a free port. It should assert that a loader is not ready while nothing answers, becomes ready once a listener responds, and logs "Downloaded game packages:" with the package name. It is also worth checking that a quick taxi launch through the GM loader loads the level only once.